The packing stall (lobby index 5) has no end-to-end test, while the other lobby stalls have one. Nothing checks that an item dropped over a box of the wrong kind is refused, or that items dropped over their own box get packed. Nothing checks that the configured number of packed items ends the game and shows the result list. Nothing checks that closing the game sends its point, 100, to the server under "sm_Packing" and brings the lobby menu back. I want this flow covered so that regressions in packing, scoring or the return to the lobby are caught.

The other lobby stall tests in this class follow one pattern. They open the categories, start a stall by index, wait for its game object, play it, check the point the server records and check that the lobby menu comes back. The packing stall has no such test. From the game's side, the belt brings items under an ItemController, boxes sit under a BoxController, and Packing keeps listItemCollected and m_bIsGameDone. The test has to drive a real drop.

Simulating a drag is fragile, so I place the item directly at the box's position and post OnMouseUp. The release handler probably checks the item against whatever box it is over. The pairing rule also needs a look. I assume an item belongs to the box with the same name. The test waits for a box whose "BoxOpen" child is active and an active item whose name does or does not match that box. Polling with RunUntil copes with the belt spawning items over time. After each drop I wait 1.5 seconds so the bounce or pack animation can finish.

The order matters. A wrong drop comes first, while nothing is packed yet, so I can assert that listItemCollected is empty and the game is not done. Two correct drops follow. The config's count is 2 (I should confirm it in the config), so after them the sum of the values is 2 and m_bIsGameDone is true. The result popup's ListItemCollected should become active with one child per distinct entry. I compare against the dictionary's Count rather than a fixed number because both items may be of the same kind.

Last, I click Packing.CloseGame and wait until Server.CategoryPoint for "sm_Packing" is not null. Then I assert it equals 100 for this profile, which is the value I expect for a finished game and should check against the config. After a short wait the Packing object should be gone and the LobbyGameManager's _lobbyMenu active again. No production code needs to change for this.